The tag-definition test checks a tag's upper limit by reading it as a float. It should check the limit as the double value it is stored as, so the assertion matches that double precision instead of relying on a float reading.

The test loads the project's tag group and expects six tags. It checks the description of tag "1". It then checks that tag "4" has an upper limit of 500, which shows the whole definition was read and not just the tag list. Right now that limit is compared as a float, 500f against GetFloatValue(). The tag's other numeric fields are probably read elsewhere as doubles, so I want this check to read the value as a double and compare it with a double literal, 500.0 against GetDoubleValue(). That avoids a narrowing float read that could hide a precision or round-trip mismatch.

I keep the intent of the assertion and its comment as they are, and I don't touch the variable count or the GetTagDef call that follow. A whole number like 500 converts exactly either way, so this is about reading the limit at the right precision, not about changing the expected number. It still needs a look whether GetDoubleValue exists on that property type, and whether other tests read limits the same way.